The concrete action classes in this unit, including TFileRun and the rich-edit formatting actions (bold, italic, underline, strike-out, bullets, and left, right and centre alignment), can each be declared only once. Per-class members, such as what the design-time registration code needs for each class, therefore have to be edited into these class bodies by hand. We want to be able to add such members for each action from a separate source file, without touching the hand-written forwarding and execute logic here. Public types, base classes and runtime behaviour should stay exactly as they are.

Each action here is declared as an ordinary public class: TFileRun derives from TCustomFileRun and republishes its properties with Browsable attributes, and the rich-edit actions derive from TRichEditAction and override ExecuteTarget and related members. Because these are plain declarations, any second declaration of the same type elsewhere in the namespace fails to compile as a duplicate. Anything attached per class, such as nested helpers or static members that registration code can reach through the class name, has to live inside these bodies. The same need covers sibling units: TSavePicture, TBrowseURL, TDownLoadURL, TPreviousTab, TNextTab, TOpenPicture and the help, window and open-with actions in the standard actions namespace.

I considered the alternatives the code offers. Subclassing would give registration a different type from the one users place on forms, which is wrong for a palette. Extension methods cannot add static members or nested types. Putting the members inline would mix generated-style plumbing into files that hold only forwarding properties and ExecuteTarget logic. Marking each class partial is the smallest change that lets another file contribute members, and by itself it changes nothing about the compiled type.

C# requires every part of a type to carry the partial modifier. The matching parts elsewhere must therefore agree on accessibility and must not name a conflicting base class. Each class keeps its base list here, and any other part should either omit the base or repeat it exactly. Some classes in the standard actions unit, for example THelpContents and THelpTopicSearch, already define a static constructor, and only one is allowed per type across all parts. Any additions for those classes must avoid declaring another one. Attributes on parts merge, so the Browsable markings on TFileRun's republished members are unaffected. Whatever new part supplies the per-class members still needs a look, along with the registration code that will reference it. The palette registration probably moves to shorter per-class references once those members exist.

For tests, the build must succeed with the new parts in place. A reflection check should confirm that each affected type is still public, still derives from the same base (TCustomFileRun, TRichEditAction, TCommonDialogAction and so on) and still exposes the same published properties. Behavioural tests should pin that TRichEditBold and its siblings still toggle formatting through ExecuteTarget, and that the alignment actions still set Checked as before. Registration should still list these actions under the expected palette pages in the same order.